In the FPS module view model, a few local variables in the district-change and tab-change handlers have names that are hard to read or misleading. One is a cryptic `cid`. Another is a local named `TabControlMain` that also holds the "TABCONTROLOLD" control. I want these locals renamed to follow the module's naming convention, so readers aren't misled about which control or value they hold. Behaviour must not change.

In the district lookup handler, the selected `EPSLookUpEdit` value is converted to an int and kept in `cid`, then passed to `RefreshTehsilByDistrictId`. The name says nothing about what it is, and "c" suggests a country or company id rather than a district. I'll call it `intDistrictId`, which matches the type-prefixed style (`strTabNameOld`) already used nearby. The tab-change handler is worse. It casts `obj` to `DXTabControl` and stores it in `TabControlMain`. That name matches the "TABCONTROLMAIN" string it is compared against, yet the same variable is also checked for "TABCONTROLOLD". Anyone reading the old-tab branch would think it uses the main control. A neutral `objTabControl` describes what it holds whichever control raised the event.

This is purely a rename of locals. Every use inside each method has to change together: the `Name.ToUpper()` comparisons and both `SelectedItem` casts into `TabItem` and `TabItemOld`. I am leaving `TabItem` and `TabItemOld` alone to keep the change narrow. The locals can't be seen outside their methods, so no other file needs touching. The main risk is a missed reference, which the compiler would catch. A quick manual check that selecting a district still refreshes tehsils, and that switching tabs on both controls still loads the right content, is enough to confirm nothing changed.